Saved report options lose their grouping when a report profile offers Product grouping but not Item. Any saved Item level is silently dropped instead of being read as Product. For the company Party/Item sales reports, the Division-then-Item default is also not restored in that case, so users end up with no grouping at all. Old saves should keep an equivalent grouping.

Right now the normalization keeps only saved levels that are in the profile's AllowedGroupLevels, removes None, and collapses duplicates. A profile that offers Product in place of Item therefore strips Item from old saves without replacing it. For CompanyPartyItemSales and CompanyItemPartySales the empty-hierarchy fallback then requires both Division and Item to be allowed, so it never fires, and the report opens ungrouped. I'll map Item to Product before the filter, and only when Item itself isn't allowed. Doing the mapping before the filter means Product still has to pass the allowed check, and Distinct still merges a save that held both Item and Product.

The fallback should accept Item or Product alongside Division. It prefers Item when it's available, so profiles that still allow Item behave exactly as before. I'll also update the comments to describe the mapping.

Tests should cover four cases: Item mapping to Product under a Product-only profile; Item plus Product collapsing to a single Product; Item being dropped when neither level is allowed; and each company report falling back to Division then Product.